The gateway tests do not exercise the library's public entry points. Pay, query, refund and callback handling are each driven through private copies of the per-bank steps that were added while PayLib could not build. The tests can therefore pass while PayLib itself sends the wrong fields or mislabels results. PayLib builds now, so the tests should go through it for UnionPay2015, UnionPayB2B and the WTZ bank type. They should also confirm that every returned callback reports the bank it came from, since callers route on that value.

Right now the test class keeps its own static Pay, Sch, Refund and GetPost helpers. Each one switches on bi.BankType and calls the bank-specific objects directly: UnionPay2015.pay, UnionB2BPay.UnionPay_SchB2B, WTZPays.WTZSch and the others. It also builds those objects through its own InitUnionPay2015, InitUnionPayB2B and InitWTZPay. These read settings from AppPram with GetDicKey and copy SchUri, FrontPayUri, BackEndUrl, RefundBackEndUrl and so on into the base-info types. The comment above them says they exist only "until PayLib builds". So they are a hand-copied duplicate of PayLib's Union_Pay2015, Union_PayB2B, WTZPay, Union_sch2015 and related methods.

That duplication is the problem. The assertions check signed forms, query results, refunds and callbacks, but they check the copy and not the library. If PayLib's dispatch fills in a field differently from the copy, no test notices. That could be a different BizType, or amounts passed as strings versus numbers, or OrigQryId mapped to OrigOrdId for B2B. The same goes for a mistake in how PayLib reads MiddleCert and RootCert. Now that PayLib compiles, the copy has no reason to exist.

I'll replace every call site with new PayLib(bi) and call Pay, Sch, Refund or GetPost on it. Then I'll delete the helper block and the usings it needed: PaymentLib.Union2015, PaymentLib.UnionPayB2B and the static import of PayBase, which supplied GetDicKey. I don't want to keep the helpers as a thin wrapper. Then the tests would still depend on their own switch and not on the library's. PayLib's GetPost takes the HttpContext and a BankType, so the callback test passes bank alongside the posted context. The other three calls get the bank only from the PayBaseInfo that Base(bank) builds.

Going through PayLib also lets me check something the helpers never covered: whether CallBackInfo.BankType is set. I'll add Assert.Equal(bank, cb.BankType) to the paid-order query test, the partial-refund test and the signed-callback test. In the callback test the assertion sits before the tamper branch, so a callback whose signature fails must still report its bank. I won't add it to the tests for bad signatures or unknown orders. Those assert only on Type and, for the refund, on o.Refunded, and it's unclear whether PayLib fills in BankType on every failure path. That needs a look before anything stricter goes in.

Refund is the edge case. The old helper sent anything that wasn't UnionPay2015 down the B2B refund path, so its handling of WTZ depended on the helper's fallthrough. The refund tests should still be fed only the bank types PayLib actually supports for refunds. I'll keep their existing data rows as they are and let PayLib decide. The failure tests must still hold as well. These are the query with a forged or mismatched verify directory and the refund with a bad signature or too large an amount. A forged-signature refund should still leave o.Refunded at the requested amount on the fake gateway while reporting Fail. Otherwise it should stay 0. That behaviour now has to come from PayLib's own signature check.

What the tests should pin down afterwards: the pay form posts to FrontPayUri with txnAmt 1234. A query on a paid order returns Success with the right number, Qid, amount of 2500 and bank. A partial refund of 1000 succeeds, reports the bank and records 1000 refunded. A signed callback decodes to an amount of 990 and the correct bank, and a tampered settleAmt makes it fail. All of this must now come through PayLib's public methods and not through a parallel copy.